The serializer code for DomainTypeBase is hard to read. In the element-lookup and moniker-lookup table builders, the local that holds the DomainClassInfo for DomainTypeBase is named `doErrorDomainClass`. That name suggests an error path when it is really the root of the class hierarchy being walked. The per-subclass serializer local is called `tmpSerializer`. The doc comments on MonikerTagName and MonikerAttributeName claim default values that this base class doesn't use. Please make the names and comments say what the code actually does, with no change in behaviour, so maintainers aren't misled.

Two table builders in this serializer work the same way. One builds the lookup from XML tag to derived class, and the other builds the lookup from moniker tag to derived class. Each asks the DomainDataDirectory for the DomainClassInfo of DomainTypeBase.DomainClassId, asserts that it was found, and walks its AllDescendants. For each descendant it gets a DomainClassXmlSerializer from the serialization context's directory and reads either XmlTagName or MonikerTagName. The element table skips abstract implementation types. The moniker table does not, and its comment already explains why.

The problem is names and wording only. `doErrorDomainClass` reads like something to do with error handling, but it is the root class whose descendants get enumerated. `tmpSerializer` is a plain serializer for the current derived class, and nothing about it is temporary. The summaries on MonikerTagName and MonikerAttributeName talk about default values of "monikerReference" and "moniker". This base class probably has no moniker tag or attribute of its own. I still need to check the getter bodies to confirm they return empty before I reword the comments to say so. I won't write a comment that contradicts the code.

I'll rename the root local to `rootDomainClass` and the per-class serializer to `serializer` in both builders, so the two methods read the same. Other serializers in the project are getting the same treatment. They use `rootClassInfo` in place of `element` and `derivedClassInfo` for the root lookup, and `derivedSerializer` or `link` replaces names like `__ss`, `__sss` and `links`. I could restructure the two near-identical loops into a shared helper, since the duplication invites it. That would change control flow in code that follows a common serializer pattern across many classes, though, and the goal here is readability without behavioural risk. Renaming keeps each method recognisably the same shape as its siblings.

There are a few things I'll deliberately leave alone. The Debug.Assert message still says "Cannot find DomainClassInfo for ModelRoot!" even though the class is DomainTypeBase. The same message text appears unchanged in the other serializers, so I'll keep it consistent rather than fix just one. The null check on AllDescendants, the abstractness filter in the element table, the duplicate-tag handling and the early checks on tag names all stay as they are. The rename must not shadow anything. I need to check that no field or outer local in either method is already called `serializer` or `rootDomainClass`. The moniker builder may sit near code that uses a `serializer` name for something else.

Beyond this file, the matching renames in the DiagramTreeNode, MetaModelHasPropertyGridEditors and MetaModelLibrary serializers go together. In MetaModelLibrary, `className` becomes `xmlTagName` because it holds a tag and not a class name. A comment in the MetaModelHasPropertyGridEditors builder also says "culture-sensitive ordinal", which contradicts itself, so I'll drop "ordinal" there since the comparer is StringComparer.CurrentCulture. No public members change their signatures, so callers are unaffected.

Since nothing observable changes, the test to keep in mind is the existing serialization round trip. Loading a model that contains concrete DomainTypeBase subclasses should still resolve each XML tag to the right derived class. A moniker reference should still resolve through the moniker table, including for abstract subclasses with a moniker tag. A clean build is the main check that no reference to an old name remains.